The party-setting combat point slot still subscribes to the honor title packets through the old upper-snake-case packet id names. It also checks the expiry answer against the old error code enum. Both naming schemes were renamed project-wide, so this slot no longer builds. It should register and check results the same way the other pages now do.

Right now Awake registers CheckHonorTitleExpireAnsPacketHandler and HonorTitleNotifyPacketHandler under CGPacketId.GC_CHECK_HONOR_TITLE_EXPIRE_ANS and GC_HONOR_TITLE_NOTIFY. The expiry-answer handler refreshes mPagePartySetting only when packet.ErrorCode equals the int cast of M2Share.Packet.CGPacket.ErrorCode.NONE. The packet ids are being renamed to the GC_…PacketId form, and success checks are moving to ContentsErrorCode.SUCCESS. PageCharacterSelect, PageHonorTitle and PageTownBattlePreview are being moved the same way, so this slot has to follow or it will fail to compile. I swap in GC_CheckHonorTitleExpireAnsPacketId and GC_HonorTitleNotifyPacketId, and compare against ContentsErrorCode.SUCCESS. I don't invent a local alias, because that would drift from the other pages.

I keep the explicit int cast. The packet's ErrorCode here is compared as an int, while the other pages compare the enum directly. The file may also need a using for the namespace that holds ContentsErrorCode; PageCharacterSelect adds using M2, so that is probably where it lives, but I should check. The behaviour to pin down in a test is this. A successful expiry answer triggers RefreshInfoSlot, a failing one does not, and any title notify still refreshes.